The document-to-text code calls an XMLOutputter static initializer under an unclear name. That name no longer exists on the XMLOutputter class the project now uses, so this code fails to build or link. Both serialization paths need to prepare XMLOutputter correctly and keep producing pretty-printed XML.

There are two places where the document becomes text. One writes it into a byte-array output stream inside a try block. The other, getString, returns outputString of the document. Both call XMLOutputter.aaxx() before building an XMLOutputter with Format.getPrettyFormat(). That call probably exists to make sure the class's static state is set up first. Its name is unclear, and the XMLOutputter this project builds against now exposes that setup as __clinit instead. Leaving the old call in place breaks both paths.

I could drop the explicit call and let the constructor trigger initialization. But I can't confirm from here that static setup happens implicitly in this runtime. So I'll keep the explicit step and only point it at __clinit, in both places. The pretty format, the output targets and the try block stay as they are. Other callers of aaxx elsewhere in the project still need a search. A test should check that getString and the stream path both produce pretty-printed XML for a sample document, even on first use of XMLOutputter.